The transmitter creation form no longer matches the enum names the rest of the instrument model uses now. It still refers to the old I/O type, the old HART process type members, the old error type and creation flag, and the old square-root transfer function value, so it is out of step with the switch and temperature-controller forms. I want it aligned so it builds and behaves like its sibling forms. The transfer-function picker should also show localized text, as the other pickers do, instead of raw enum descriptions next to an empty first column.

The form rebuilds its input range in three places: after the initial load, after EditRange, and after a resolution change. Each rebuild uses `new TRange(IOType.Input, resolution, ...)`. The switch form and the temperature-controller form are moving from `IOType.RTD` and `IOType.EI` to `IOType.Temperature`, so the names this form uses are probably gone or no longer the agreed ones. I will use `IOType.Temperature` at all three sites. The comments say these rebuilds exist to keep Decimals tied to the resolution, and the same argument must go in everywhere or the rebuilds will disagree.

The HART output mapping appears twice in the same shape: once while loading and once in the output picker. A third, smaller check in the input-edit path keeps `outputRange` following `inputRange` when the process type is the input value. The old members are `Input_Process`, `Percent`, `_4_20mA` and `_20_4mA`. The new ones are `PV`, `PERCENT`, `AO` and `CA`. I map `PV` to sharing `inputRange`, `PERCENT` to `HARTPercentRange`, and both `AO` and `CA` to `HARTOutputRagne`. That keeps the old pairing in which the two current-output variants share one range. `CA` is probably the reversed current output, but I still need to check the enum definition to confirm it. If I get it wrong, a current-output type lands in `default` and `outputRange` becomes null. I considered pulling the switch into a helper, since the same block repeats. I am keeping the change to a rename so the form's structure stays as it is, but all three spots have to change together or the `PV` check in the input-edit path will drift from the switch statements.

On save, the form builds a `TErrorDataInfo` with `ErrorType.Reference` and passes `CreationFlag.Create` to `TransmitterInstrument`. The switch form now uses `ErrorType.Normal` and already passes `CreationFlag.None`, so I follow it with `ErrorType.Normal` and `CreationFlag.None`. This is more than a spelling fix, because whatever reads the error type or creation flag downstream will see a different value. Those consumers still need a look to confirm that `Normal` and `None` are the intended meanings for a freshly created transmitter. The temperature-controller form uses `CreationFlag.Normal`, so the flags are not uniform across forms, and I am not trying to unify them here.

The transfer-function picker passes `string.Empty` plus the raw enum description to `RadioListItem`. The switch-category picker already wraps descriptions in `StringsManager.GetString`. I am switching to the two-argument `RadioListItem` form with localized text, and renaming `XferFunType.SQRT` to `XferFunType.SquareRoot`. The integer value stays the cast enum, so any selected-index handling downstream should be unaffected. I still need to check that the two-argument constructor exists and that the localization keys for these descriptions are present.

Edge cases worth keeping in mind: editing an existing HART transmitter whose stored process type was saved under the old names may not round-trip, depending on how it is persisted. That needs a check in the serialization code. The resolution path computes `Math.Pow(0.1, from.SelectedIndex)` and then rebuilds the range. Only the I/O type changes there, so the decimals shown for Input and Resolution should stay consistent.

A test should pin down the following. For each HART process type, the derived output range should be the input range, the percent range, or the HART current range, and for `PV` it should keep following input edits. After each rebuild, the input range's decimals should match the chosen resolution. The saved instrument should carry `ErrorType.Normal` and `CreationFlag.None`. The transfer-function list should show localized text, and picking each entry should return `Linear` or `SquareRoot`.